The parallel select-many reader no longer builds. Many calls into the gauges, the sleep/pause helper and the trace writer pass named arguments that the called methods do not declare, such as totalPartitionsCount, succeeded, requestCategory, itemCount, runLocalStatisticsCount4 and later, startUtc and endUtc. The compiler rejects each one. I want the file to compile against the current signatures, and every value (partition counts, reader counts, buffered rows, sleep counters, starvation start and end times) must still reach the same meaning on the receiving side. Logging, gauges and sleep behaviour must not change.

The reader calls several APIs using named arguments. Gauges.RegisterWorkToDo gets totalPartitionsCount, maxConcurrency and maxOutputCacheRows. RegisterPartitionEnded gets succeeded. The async sleep helper gets requestCategory, requestForReason and counter. DraritixTrace.WriteLine gets itemCount and runLocalStatisticsCount1 through runLocalStatisticsCount8. The starvation report near the end gets startUtc and endUtc. Apart from runLocalStatisticsCount1 to 3, none of these names match what the methods now declare, so the whole file fails to compile. The other changed files point the same way. ThreadUtility names its parameters messageCodeOrigin, descriptionOrigin, partitionCode, tableName and consecutiveSleeps. The provider base's logging calls now use id, name and parameterN in place of the older descriptive names.

I will keep the call sites as they are and only match the argument names to the parameters. I could switch everything to positional arguments, but WriteLine takes many optional parameters, and positional calls would be fragile and hard to read. Named arguments also make a misrouted value a compile error rather than a silent shift, so I keep them wherever a matching name exists. The mapping is mostly one-to-one. partitionsTotal takes sources.Count, readersMax takes numberOfReaders, rowsBufferedMax takes outputCacheSizeMax, successful takes the ReferenceEquals check, messageCodeOrigin and descriptionOrigin take the code and reason text, consecutiveSleeps takes numberOfConsecutiveBucketFull, and count replaces itemCount.

The trace calls need the most care. WriteLine still accepts runLocalStatisticsCount1 to 3, so numberOfReaders, numberOfTasksComplete and numberOfConsecutiveBucketFull stay where they are. The extra values move to parameter1 onward in their existing order, so runLocalStatisticsCount4 becomes parameter1, 5 becomes parameter2, and so on. In the itgenpmr005 call that runs up to parameter5 with outputCache.Count and outputCacheSizeMax. In the cancellation catch, cancellationReason becomes parameter4, so that slot probably accepts an object and not only a number; I need to check that. Keeping the order matters because anyone reading these traces by slot expects sourcesCompletedReadingCnt first and itemAddCnt last. The consumer-side calls that pass emptySleepTotalMs, emptyBinCount and itemRemoveCnt follow the same rule.

The starvation report is the awkward case. Its target does not seem to have parameters named startUtc and endUtc, so I plan to pass the arguments positionally and fill the two optional slots before them with null. I need to look up the exact signature to confirm what those two slots are, probably partition code and table name or similar. I also need to confirm the timestamps then land on the start and end parameters and not in some other pair of DateTime-compatible slots. A wrong order would still compile, which is why this call needs a closer look than the rest.

Nothing else in the file should change. The sleep durations, the messages, the itgenpmr codes and the exception Data entries stay exactly as they are. The companion enumerator registers with ProducerConsumerQueues, calls RegisterWorkToDo positionally and builds its propertyValues as explicit object arrays. Other call sites of these APIs in the project will probably need the same renaming, so I should search the project for the old argument names.

The first test is that the project builds. After that, a test should drive a small parallel read with a step attached and check that the gauges receive the partition total, the reader count and the buffer maximum in the right slots. It should check that a partition ending with an exception is recorded as unsuccessful. It should check that the Debug trace for the bucket-full wait carries sourcesCompletedReadingCnt, sourcesCnt and itemAddCnt as the first three extra parameters. Finally, it should force a starved consumer and check that the recorded start precedes the recorded end.